The generic base class behind the CMake project tree, and the three node kinds nested in it, have names that do not say what they are. "ItemEvent", for instance, is really a folder grouping, and "ItemGroup" is really a filter category. Anyone reading the drop logic, the handler factory or the group nodes has to trace each type back to learn what it represents. I want the base class and its nested file, filter-category and folder-group types to have names that match their roles. Every place that uses them should follow, and the tree's behaviour must not change.

In this file, three node classes depend on the nested types of the generic tree base. TargetFolderNode's drop check goes through the selection and casts each item to the file-descriptor type. It reads its `c` member as a PipelineTargetItem and compares that item's Target with its own. If any item fails the comparison it returns DropEffect.a, and otherwise DropEffect.d. ProjectGroupNode takes the group type in its constructor and in its UpdateChild override. TargetGroupNode takes the "event" type in its constructor and in its UpdateContent override, where it reads `itemEvent.l`. The names carry no meaning. A folder-group node that is called an event is a clear case of that.

The fix is a rename across the whole project. The base becomes a source-node base, and its nested types become a file node, a filter-category node and a folder-group node. This is not optional per file. UpdateChild and UpdateContent are overrides, so their parameter types must match the base declarations exactly or the build breaks. The HandlerFactory switch, CMakeTargetItem, PipelineTargetItem's aliases, CMakeProject's aliases, SourceItemBase and the folder, Natvis and CMake-files groups all need the same treatment at the same time.

One alternative is to keep the old names alive through using aliases. A couple of files already alias the types, and ItemDescriptor and ItemGroup can simply point at the new nested types there. I don't want to carry that everywhere, though, because it keeps the misleading vocabulary in the code. In this file I'll write out the fully qualified generic names, as the file already does. Renaming the local parameters (`group`, `itemEvent`) is tempting, but it adds churn without changing meaning, so I'll leave them.

The drop check relies on the cast. An item that is not a file node gives null from the `as` cast, so its Target comes out as null, which differs from this target, and the drop is refused. That stays true once the cast targets the renamed file-node type, because only the name changes. In HandlerFactory the case order should stay as it is. If any of these nested types derive from one another, reordering the pattern cases could leave a case unreachable, which the compiler rejects. I should also check that nothing outside these files refers to the old names through reflection or strings. That still needs a look.

For tests, a clean build is the first guarantee that the overrides line up. Beyond that I want the drop effect pinned down in three cases: a selection that is all from this target gets DropEffect.d, while a mixed selection and one holding a non-file item both get DropEffect.a. I also want HandlerFactory checked so that file nodes still produce CMakeTargetItem, filter categories produce ProjectGroupNode and folder groups produce TargetGroupNode. Finally, the tree should still load source files and CMake build files with the same icons.